Changing a hero's skin never shows up in game. The saved skin (currentSkin on the current hero) is ignored when the level spawns. The spawner picks a prefab by CURRENT_HERO among "Pupil" and "Athlete" and counts on CustomizeMaterial to dress it. The body that appears should follow the saved skin of the current hero, one body per skin in skins.csv order: UNIFORM, SPORTSWEAR, HOODIE. Players should see the outfit they chose or bought.

Today GameScene builds one prefab per entry of a Heroes array ("Pupil", "Athlete") and gives each CustomizeMaterial a material list named hero plus skin. ChangeHeroController takes CURRENT_HERO as an index into HeroesPrefabs. So the spawned body is decided by which hero is saved, not by the saved skin, and the skin choice has no visible effect. I want the prefab array to be indexed by skin instead. HeroPrefabs will build from Skins, and each prefab will be named from its skin in title case: Uniform, Sportswear, Hoodie. The controller will read saveCell.Heroes[CURRENT_HERO].currentSkin and keep its existing bounds check. If the index falls outside the array, the inspector HeroPrefab stays. With the Heroes array no longer used for prefabs, I can drop it. The material names become just the skin name, since the hero prefix no longer identifies anything.

One thing that probably needs checking is whether anything else still looks up "Pupil" or "Athlete" objects by name, or expects the old hero_skin material names. The hero's stats still come from CURRENT_HERO, so only the body choice moves over to the skin.

The tests that look up "Pupil(Clone)" should look up "Uniform(Clone)" instead. The saved-hero test should set CURRENT_HERO to 1 and Heroes[1].currentSkin to 1. It should then assert that Sportswear(Clone) is active, that Uniform(Clone) is not active, and that hero 1's stats still apply: movement of -6 and bars of 0.95 and 0.933.